Game502's balance component still imports the old SM.Contracts.Balance namespace and subscribes to "BonusGameFinishedWithPrize" under the "SM.BonusGame" topic. The codebase is moving to the BRITEVEX naming. This component needs to follow so it keeps compiling and keeps receiving the bonus-prize event.

Right now the component pulls its balance contracts from SM.Contracts.Balance. In OnInitialize it adds a subscription to _subscriptions for topic "SM.BonusGame", event "BonusGameFinishedWithPrize", handled by BonusGameFinishedWithPrize. Other subscribers to this topic are moving to "BRITEVEX.BonusGame", including the shared BonusGame reward and detector components and Game456's bottom panel. The contract namespaces are moving from SM.Contracts.* to BRITEVEX.Contracts.* as well. If this file stays on the old names, it probably won't compile against the renamed contracts. Its subscription could also go silent once publishers emit on the new topic.

The fix is to swap the using directive and the topic string together, and leave the handler and disposal logic alone. Topic strings are matched exactly, so publishers and every subscriber have to agree. I still need to check that the publisher of BonusGameFinishedWithPrize moves to the same topic. A test should confirm that a prize event published on "BRITEVEX.BonusGame" reaches BonusGameFinishedWithPrize, and that disposing releases the subscription.